The department rail in the main shell still binds to the old department item properties (SelectCommand, AvatarImage, HasAvatarImage, Icon, ShowIcon). The shell is being rebuilt around modules, and its rail and nav items now expose a shared vocabulary: an activate command, a logo image, an icon kind, a flag for showing the material icon, and a label. The rail buttons need to bind to the new names so that clicking a department, showing its logo, and falling back to an icon keep working.

The rail button builder binds Command to "SelectCommand" and passes the item's Id as CommandParameter. The avatar panel's Image binds its Source to "AvatarImage" and its visibility to "HasAvatarImage". The MaterialIcon binds Kind to "Icon" and visibility to "ShowIcon", and its "active" class follows IsActive. The rail items are probably now DepartmentRailItemViewModel instances owned by the new MainShellViewModel. The page nav builder elsewhere is also switching to ActivateCommand, IconKind and Label, so the rail should use the same names. Since Avalonia bindings are strings, a stale name does not fail the build. It just leaves a button that does nothing or an image that never shows, so every name has to match by hand.

I am keeping the Id CommandParameter, because ActivateCommand probably still takes the department id. I need to check that against the rail item view model. The comment above it still mentions SelectCommand, so it is out of date and should say ActivateCommand. The initials TextBlock and the ToolTip's "Name" binding I leave alone unless the view model renamed those too. The VelteLin.UI.Messages using is no longer referenced here, so it goes.

Edge cases: a department with no logo should show the icon, and one with neither should show initials. That depends on HasLogoImage and ShowMaterialIcon being mutually consistent in the view model. A test should build the rail for a department with a logo and for one without. It should assert which child is visible, and check that clicking the button invokes ActivateCommand with the department's Id.